In the help-servant preparing UI, switching a slot between its unreached, reached-without-data and reached-with-data states can leave panels from the previous state visible. When a slot's state changes, only the panel for the new state should show, so that stale unopened or data content never appears alongside or beneath the current one.

Right now SetPartEnable's unreached case only turns on the unopened part and never turns off the others. Its own summary says so: in the unreached state the open and data parts are not turned off. In the unreached case only m_unOpenPart is activated. The REACH_LEVEL_UNDATA_INDEX case activates m_openPart and does something with m_dataPart, and the default case activates m_dataPart. None of the three touches m_unOpenPart except to turn it on. So a component reused for a different slot, or refreshed after a level-up, keeps whatever was active before.

I'll make each case explicitly deactivate the parts that don't belong to its state. Unreached turns off open and data. The other two turn off the unopened part. I'll keep the existing activeSelf guards so SetActive only fires on a real change. I'm leaving the open and data handling in the undata and default cases as it is, and I'll update the summary to match. A test should walk one instance through each index in turn and check that only the intended parts are active after every transition.